The ending-credits scroller stores its starting position in a field named as if it held the current position. It is never updated, so the name misleads anyone reading the scroll logic. Rename it so the code says what the value is, with no change in behaviour.

In EndingText, Start records rect.anchoredPosition into currentTextPos. After that the field is never reassigned. Update calls Vector2.MoveTowards from that fixed point toward endPosition, using a step of (Time.time - startTime) * speed, which grows over time. ScrollText builds endPosition from the field's x and endPos. The comment already explains that the movement always measures from the start position. A reader who sees "current" would reasonably expect it to track the moving rect and might think the step math is wrong, or might "fix" it by writing the new position back into the field. That would make the growing step compound. So the cause is naming, not logic, and I'm renaming the field to startTextPos.

The field is private, so only its three uses in this class change, and no inspector-serialized value is affected. Other small renames for clarity go in alongside this one. A test only needs to confirm that the text still moves from where it started to (startX, endPos) and stops there.